The combo box's drop-down list misbehaves when driven from a real keyboard and mouse. Tab does not close the list. Return and Escape do close it, but focus does not reliably land back in the text box, so the next arrow key is lost. Moving through the open list with the arrow keys can leave Value and Key out of step with the text shown. Setting a Value that is not in the list can fire ValueChanged while the old value is still reported. Clicking a column header sorts amounts like "1,234.50" as if they were 1. All of these should behave correctly.

When the drop-down form hides, its VisibleChanged handler calls mObjParent.Select(). That selects the combo control as a whole, not its text box. The existing test only checked that the form went invisible after a synthesized Enter; it never checked where focus went. Later keys such as Down are handled on txtSelectie, so they need focus to be on the text box itself. Focusing the text box directly (userText.Focus()) fixes this, and the class summary and the comment in the KeyDown handler should say so.

Tab is a different problem. The list's KeyDown already treats Escape, Return and Tab alike, but a ListView treats Tab as a dialog key, so the key probably never reaches KeyDown and the form stays open. A PreviewKeyDown handler on lstComboList that marks Tab as an input key lets it through to the existing close path. That is smaller than adding ProcessDialogKey overrides. Tests that raise OnKeyDown directly skip the dialog-key handling, so they can't catch this. The new cases drive real keys and clicks through xdotool, using the Keyboard and Click helpers in the shared screen module. Click sleeps for the double-click time so that two quick clicks on the arrow don't become a double-click. For each of Return, Tab and Escape, the test clicks the arrow, sends the key, and asserts that the list is hidden and that the text box is focused.

In the list-navigation routine, m_Value and m_Key are read from m_ItemSelected, and only after that is m_ItemSelected reassigned to the list's FocusedItem. The text is then set from the new item, so Value and Key lag one item behind Text. I plan to drop the late reassignment so that all three come from the same item. I still need to confirm that m_ItemSelected already points at the focused item by the time this routine runs. The test opens the list with Value 7, presses Down, and expects value 6, key "k6" and text "Sase" together. A related check types "S", opens the list, and expects 6 and "Sase" together.

In the Value setter, when the key is not found, the branch clears txtSelectie.Text before it resets m_Value to 0. Clearing the text probably raises ValueChanged through the text-change path, and at that moment the handler still sees 99. Resetting m_Value first means a listener reading box.Value sees 0. The test sets 99 and asserts that both the reported value and the final value are 0.

The sorting bug comes from Val, which stops parsing at the thousands separator, so "1,234.50" becomes 1. Both sides have already passed IsNumeric, so switching to CDbl is safe and reads the grouping as the current culture does. The same Val comparison exists in the form's own sorter and in ListViewColumnSorter, in both the ascending and descending branches, so all four places change together. Dates and text keep their current branches.

Tests should pin down the real key closing with Return, Tab and Escape and the focus that follows. After Escape, Down in the text box should still step the value. A header click on amounts mixing "1,234.50", "999.00", "87.25" and "12,000.00" should give numeric order. The sorter unit test gains one ascending and one descending comparison of "1,234.50" against "999.00". The test file also gains small Arrow and Texts helpers to cut down the repeated casting.